The bell cube is meant to sound its clip once and then remove itself, but it often never goes away. If the clip runs out between two frames, the end-of-clip check is missed. The cube then starts the clip again and lingers. It should play once, then be destroyed reliably.

Right now `Update` calls `m_audio.Play()` whenever the source is not playing. It destroys the object only while the source is still playing and `timeSamples` has reached 99.5% of `clip.samples`. At higher pitch or with long frames, the clip can finish before any frame sees it in that last half percent. `isPlaying` then goes false and the destroy branch is skipped. On the next frame the first branch simply restarts the clip, so the cube loops forever.

Loosening the destroy condition to "not playing or near the end" is not enough on its own. A stopped source would still be restarted before the check runs. So I add a `played` flag and start the clip only once. Destroy then fires when the source has stopped or is near the end. The check comes after `Play()` in the same frame, so `isPlaying` should already be true and the cube is not destroyed at once.

The `trigger` script has the same end-of-clip check on its `AudioSource`, so it gets the same fix. That way finished sources also leave `playingSources`. A test should fix pitch at 1 and rewind `timeSamples`, then step enough frames. It should assert the cube is gone and the source is no longer listed.